When an enemy dies in the run, nothing drops. A coin should appear where the enemy died and be thrown forward at the runner team's current speed, so that the team can pick it up as it runs. Killing enemies should then reward money.

This drop manager already knows how to spawn coins through MakeDropMoney, given a count, a position and a speed. The runner's developer scenes use it directly. Nothing connects it to enemy deaths, though, so a kill produces no money. The cleanest hook is the object event system. I subscribe to EnemyDiedObjectEvent in _RegisterEvents and unsubscribe in _UnregisterEvents, and the handler calls MakeDropMoney(1, e.Position, RunnerTeamSpeed) from InGameStatistics. The alternative is having the enemy controller call into the manager. I avoid that because it couples enemies to drops, while an event keeps the manager's lifecycle in charge of its subscription.

The unregister call has to mirror the register call exactly, or a destroyed manager would keep receiving deaths. The handler reads the StaticSingleton InGameStatistics instance. That probably has to exist wherever the manager runs, including the developer scenes, and I still need to check that those scenes create it. A test should kill an enemy and assert that exactly one coin appears at its position, moving at the team's speed.